The date field in the typified date editor uses its own picker, which is separate from the shared date-time picker that the rest of the UI uses. It should use the shared control so that dates look and behave the same as in other date fields.

Right now TypifiedDateEditor builds a TypifiedDatePicker at height 24. It places that picker next to the RadioSelectionControl type selector and the ParameterComboBox. The project already has a general DatePickerEx in Morph.Controls.DateTimeControls. Keeping a special picker only for this editor probably means its look and input handling drift from the shared one. The fix is to change the field type and the constructor call to DatePickerEx and import that namespace. The Height setting stays as it is.

Before I switch, I need to check that DatePickerEx offers the same members the editor uses further down: the selected-date property, which feeds dateValue as a nullable DateTime, and the change event. It should also handle a null date correctly when the parameter option is active. A test should set a date, switch the type to parameter and back, and confirm that dateValue round-trips, including null.